When deleting several selected rows from the KLADR reference grid, a failure partway through leaves the shared transaction open and the grid stuck mid-initialization, still showing stale rows. A failed bulk delete should undo everything, leave the grid usable and showing current data, and still report the error.

Right now the delete handler starts one transaction from NORROTO.NHiber.Home, loops over the selected row indexes, casts each list entry to IDeleteable and calls Delete(tr). Nothing guards that loop. If any Delete throws, the exception skips the grid.EndInit() that follows and whatever commit happens later, so the transaction is never rolled back. The grid's BeginInit is never closed, and the displayed list no longer matches the database. Checking each object beforehand, or deleting them one by one in separate transactions, would break the all-or-nothing rule the comment states.

So I'll wrap only the loop. On any failure I roll back tr, call grid.EndInit(), reload the grid with DataLoad(_reference, _addHandler, _editHandler) so it shows the real state, and rethrow so the caller still sees the error. A bare catch also covers cast failures on list[i]. A test should make the second of several deletes throw, then check that the first is not persisted, the grid is usable and reloaded, and the exception still reaches the caller.